The device drivers' SetDate methods should accept the date text that GetDate returns ("dd/MM/yyyy HH:mm") and read it day-first. Today two of them parse only by the current culture, so that text can fail or swap day and month. Dates in other forms should follow the culture.

Three drivers parse SetDate's "Date" attribute in different ways. Two call DateTime.Parse with the current culture, so under a month-first culture GetDate's "07/03/2025 03:04" is probably read as July 3, and a day above 12 throws. This one uses a DateTimeFormatInfo whose ShortDatePattern is "dd/MM/yyyy". That reads GetDate's form day-first, but any other text is judged by those custom rules rather than the user's culture. I want one rule in all three drivers: try TryParseExact with "dd/MM/yyyy HH:mm" first, and if that fails, call DateTime.Parse with the current culture. Unreadable text still throws FormatException, and an empty attribute still sends the current time.

The comments in each driver need to say this. The WaveFlow test no longer has to force en-US around SetDate. The hub and log tests should feed in "07/03/2025 03:04" and expect March 7, 2025 at 03:04, which pins down the day-first reading.